Several local variables in the intro behaviour code have placeholder names that say nothing about what they hold: gameObject2 for the parent that the select flag is attached to, and vector2 for the clamped point converted to world space in the aiming-line code. Neighbouring battle and trap code has the same problem. Anyone reading these methods has to trace each value back to where it was assigned to understand it. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

The select-flag setup hides the flag and takes the overlay camera from a lookup by an encoded name. It then finds another object by a second encoded name and reparents selectFlagTransform under it. That object is stored in gameObject2, a name that only says it was the second GameObject declared in the method. I can't make the encoded lookup key readable, so the variable name is the only place the reader learns its role. I'll call it flagParent, since reparenting the flag is all it is used for.

The aiming-line code has the same pattern in two places. The end position is clamped to the battlefield border with ClampToBorder, converted to world space with LocalToWorldPoint against m_trans.parent, and then projected to screen space with WorldToScreenPoint on m_camera. If m_try_lock_target_soldier is set, the result is replaced with that soldier's pivot screen position. The intermediate value is called vector2 in both spots, which reads almost like the type Vector2. I'll name it clampedWorldPoint in both, so the two methods stay parallel and it is obvious they compute the same thing. I won't pull the shared three-step conversion into a helper. The aim here is renaming only. A helper would change structure in a file where the only goal is readability, and each copy is just three lines.

Nothing else changes: no signatures, no control flow, no field names. The renames are local, so there is no risk of clashing with fields. I'll still check that no other local in the same scope already uses these names. The neighbouring battle, effect and trap files get the same treatment at the same time. There is no new behaviour to test, so a compile plus the existing runs of the intro aiming flow should show that the line endpoints and the lock-on snap behave as before.